Auto mode with local control jobs on LP1 does not hold up end to end. Entering auto mode and running a job through System.CreateJob, StartJob, PauseJob, ResumeJob, StopJob and AbortJob does not behave as an operator expects, and nothing checks it. A paused job should freeze all wafers in place. Stop should send the wafers back to their own slots. A later job should not take wafers that were already processed. Auto mode should need an online PM. A job should need a cassette that is placed and mapped. Manual mode should be refused while a job is active. Each of these rules needs a test so it does not quietly break again.

Today the system job tests cover manual transfers and return-wafer. Their cleanup only disposes the pins and restores PMA.VentTimeDelay. Nothing puts the tool into auto mode or drives a control job. On the scheduler side several things look wrong. The auto-mode entry and the auto monitor both return Result.DONE, so auto probably does not stay running. The job lookup compares the job's "LP1" with lp.Module.ToString(), which never matches. The transfer scheduler is built on Robot, Aligner, PM1 and PM2 rather than EfemRobot, Aligner1, PMA and PMB. Map targets are dropped even when the robot refuses the map. CheckReadyRunNewJob always returns true, so a job can start on a missing or unmapped cassette.

I fix those in the scheduler. Return RUN from auto. Convert the job's module name before comparing. Use the real module names. Keep a map target queued until _efemRobot.Map accepts it, and service map targets when not in auto. Require HasCassette and IsMapped before a new job. In the robot wrapper, the invoke calls can hand back an odd token value, 268435441. Its meaning is unclear, but when it comes back I clear the task and return false rather than logging a started task.

I test through the real operations and the simulator rather than calling scheduler internals. The bugs sit in how the pieces meet: naming, map queueing, the state machine result. Only an end-to-end run catches those. I run with System.IsATMMode on and a 1 s ATMCyclePMDelayTime so the PM cycle is quick. I also set one more PLC value, D2006, that the PM probably needs to accept wafers. A helper removes and re-places the LP1 cassette with a chosen map string, so the cassette is new and unmapped. Mapping in auto must go through the robot's queue, so the test waits for the wafers to appear and for MOV:SENSE/P1; to reach the EFEM.

The first test pins the job lifecycle. After Start and an immediate Pause, the status reaches PAUSE. Once the EFEM is idle, a snapshot of every location's wafers must not change over half a second. Resume goes to WAITRUN, and a wafer reaches PMA. Stop must end with no job status and the same wafer objects back in slots 1 and 2. A second job on slots 3 and 4 shows that processed wafers are not reselected. Aborting it must leave the wafer's ProcessJob null. After manual mode and return-wafer, that wafer must be back in slot 3.

The second test pins the rules. With PMA offline, SetAutoMode leaves the status Idle. A job created with no cassette, or with a placed but unmapped one, must leave LP1.LocalJobName empty. After a map it becomes CJ_Local_LP1. While the job is paused, SetManualMode must leave the status at Auto. Only after abort and an idle EFEM does manual mode take. Return-wafer runs only if slot 1 was emptied.

Because a failed assertion can leave the tool in auto with PMA online, Dispose now aborts if the status is Auto. It also takes PMA offline and into manual mode, and restores System.IsATMMode alongside the vent delay. That way one failing test cannot poison the ones after it.